Some comments in the sorted-point index update handler name the wrong operation. The Insert case is described as "Put", and the SyncRequired case is described as "Load". Anyone reading the handler could look for operations that don't exist. The comments should name the ListOperation values they sit beside.

The handler switches on ListOperation to keep _sortedPoints in step with the point list. Insert only adds the point under its upper-cased code, so any entry under a point's previous code stays put. SyncRequired clears the index and rebuilds it from a snapshot taken while holding the _points lock. The comments describe this behaviour correctly, but they call the cases "Put" and "Load". Those names don't match the enum members, so a reader is pointed at operations that aren't there. I'll rename them to Insert and SyncRequired and keep the rest of each sentence as it is, rewrapping the lines only where the longer word requires it.

The behaviour doesn't change, so there is nothing for a test to pin down. The airway index has the same mismatch. Its comment says "after a sort" next to the SyncRequired case, so I'll fix it the same way. There is also a wrong kind name in the time-interval parsing summary: it says ByNotam, but the summary is being corrected to Always. That one is worth checking against the parser.